When an item lookup in the main menu throws an error, the search just stops. The cashier gets no message and no log entry is written, so nobody at the till or afterwards can tell why the item did not appear. Failures should be visible to the cashier and recorded for diagnosis.

Today the item lookup is wrapped in a bare catch that only returns. The comments say what can throw there. A zero divisor is one case. A cached item with a null ItemCode or SelfNum is another, hit when the fuzzy fallback calls Contains; that fallback runs only when accurate is "0" and the exact pass found nothing. Each of these ends the search silently, and the finally block still runs. I keep the early return and the finally as they are, and catch the exception so I can surface it. I am not going to fix the null Contains calls themselves here. The aim is to make failures observable, not to change matching behaviour.

I log the full exception through Log.SaveLogByBusiness, with the item text strItem and a fresh-goods prefix, so that support gets the stack trace. Then I show the cashier a short DrasaRiaMessageBox naming the item and giving ex.Message, not the whole trace. I also update the fuzzy-fallback comment so it no longer claims the search ends silently. A test should feed a cached item with a null SelfNum through non-exact mode. It should check that a log entry and a message both appear, and that the method still returns.